The generated IL2CPP wrappers do not compile against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter, and the wrappers still pass it by `ref`. Every invoke site across the project needs to build again so that native calls and exception reporting keep working.

In the VailControllerOverride constructor, the chained constructor allocates the object, and then the native parameterless constructor is run through `IL2CPP.il2cpp_runtime_invoke`. The exception slot is passed as `ref exception`, and the result goes to `Il2CppException.RaiseExceptionIfNecessary`. The runtime signature now declares that slot as `out`, so `ref` no longer binds and the call fails to compile. The fix is to pass it with `out`. The local is already initialised to `IntPtr.Zero`, which is harmless with `out`: the callee assigns it, and the exception check that follows keeps working. I could add a local shim that keeps the `ref` form, but that would diverge from the runtime API, and the same call pattern appears at many other invoke sites.

So the same switch has to be made everywhere, including the constructors and methods in other wrappers such as TransformPair and SpiderMove. Some files also import `Il2CppInterop.Runtime.Runtime`, and a few of those imports are no longer needed and can go. A test should build the whole project and check that a native constructor exception still comes through as a managed exception.